While the mouse is captured, the picture-style button's OnPaint creates a bold font on every repaint and never frees it. The same happens to its text brush and string format. In a long-running app these GDI objects pile up. Each paint should release what it creates.

OnPaint builds drawBrush and drawFormat and then draws the caption into a strip along the bottom fifth of the control. When MyCapture is set, it passes a freshly constructed bold Font, one size step up by 0.3, straight into DrawString, so that font is never disposed. The brush and format are never disposed either. Every repaint therefore leaks GDI handles, and hover and capture states repaint often.

I'll wrap the bold font in a using scope around its single DrawString call. After both branches I'll dispose drawBrush and drawFormat explicitly. That leaves their existing declarations as they are and matches what I'm doing in the sibling controls' OnPaint methods. I could cache the bold font in a field instead, but it depends on Font and would need rebuilding whenever Font changes, so a per-paint using is simpler. The inherited Font in the else branch belongs to the control and must not be disposed. A test could repaint the control many times with and without capture and check that the process's GDI object count stays flat.